The delete cmdlets for policy service insertion (redirection policies and rules, service definitions, service instances, tier-1 virtual endpoints, service chains) do not build cleanly. They live in a namespace whose last segment is PolicyServiceInsertionApi, so the bare client type name no longer points at the client. I want them to compile and bind to the LorvaRio client again, with cmdlet names and behaviour unchanged.

InvokeDeleteRedirectionPolicy derives from OpenApiInvokeCmdlet<PolicyServiceInsertionApi, IServerConnection>. It uses the same bare name as the return type of CreateApiProxy, in the constructor call, and as the parameter type of CallApiProxy. The class is declared inside EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. C# name lookup walks outward through the enclosing namespaces, so it probably finds that namespace as a member of EvteTo.Sdk.Nsx.Policy.Api before it reaches any imported type. The name then resolves to a namespace, not to the LorvaRio client class.

Renaming the namespace would change the public type names of shipped cmdlets. A using alias would add a second name for readers to follow. I will write global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at each use instead, which cannot be shadowed. The Cmdlet attributes, ConfirmImpact.High, the constructor arguments server.GetClient() and server.GetConfiguration(), and the body of CallApiProxy all stay as they are.

The sibling delete cmdlets in the same namespace have the identical problem, so they need the same qualification. Probably any other file in that namespace does too, and that still needs a look. A test should confirm the assembly builds and that CreateApiProxy returns an instance of the LorvaRio client type.